The façade wall validation routines wrap every value read from the calculation entry in a Convert call, even though those entry fields already have the type the local variable needs: text fields are strings, counts are integers, thicknesses and spacings are decimals. The wrappers add noise, hide the real types, and make it look as if loosely typed input still needs coercing. Please drop these redundant conversions so the code reads the typed fields directly. Validation results must stay exactly the same, and the same cleanup should be applied consistently in the other calculators that read the same entry.

Right now the validation methods for the façade wall read each input through Convert. The cuantificar check compares Convert.ToString(entry.MFCuantificarCF) to "NO". The structure check copies MFTipoEstFach, MFPanelFach, MFSistFach, MFTipoPostFach and MFTipPanCF through Convert.ToString and MFSepFach through Convert.ToDecimal. The cladding check does the same for the panel count, thickness and type, the profile count, type and spacing, insulation, cuantificar and structure type. The window check does it for MFWindows, MFDimensionIzq and MFDimensionDer. The locals these land in are already declared as string, int or decimal. The entry fields already carry those same types, so each Convert is an identity call that only restates the type.

The identity claim is what I have to get right. Convert.ToInt32 on an int and Convert.ToDecimal on a decimal return the value unchanged. For strings the overload that binds is Convert.ToString(string), which hands back its argument as is, so a null stays null. Only the object overload turns null into an empty string. So a direct read keeps null handling the same. The comparison with "NO" is false for null either way, and the checks against " " and "" behave as before. One thing depends on the declared types: if any of these properties were nullable or typed as object, a direct assignment would not compile. The compiler will catch that, so a clean build confirms the types line up.

I will not touch MFHeightF, MFLongitudF and MFHeightPisosF. They keep Convert.ToDecimal both in the check that computes MFW39 and in the window check. Their declared type probably differs from decimal, and removing that call could be a real conversion change rather than a cleanup. I'll leave them for a separate look. I'll also keep the control flow exactly as it is. The separation check still runs first even though its result can be discarded, and MFW39 is still computed on every call but returned only when there is at least one window. Those quirks are noted in the comments and are outside this task.

I prefer reading the fields directly over some other approach. The code itself suggests an alternative: collapse the locals and use entry.X inline everywhere. That would touch far more lines and make it harder to review that behaviour is unchanged. Keeping the locals and only replacing the right-hand sides is minimal and easy to verify. I also considered a typed helper for reading values, but there is nothing left to convert, so a helper would just add indirection.

The same pattern appears in the other calculators that read the entry. These include the façade material calculation, the interior wall validations and material counts, and the plafon calculations. They need the same treatment so the codebase does not end up half typed. For each one I need to check that the source field and the target local really share a type before dropping the call. If a Convert sits between a decimal field and an int or differently typed variable, it changes the value, and that case deserves a separate look rather than a mechanical edit.

Tests should pin down that every validation returns the same message as before for representative inputs. That covers cuantificar set to "NO", blank and whitespace structure types, and an all-zero cladding combination. It also covers zero versus non-zero window counts with various left and right dimensions, and string fields left null. A successful build is the other half of the check, because it confirms that no field's declared type disagrees with its local.